Several scripts alias `Scene` to `UnityEngine.SceneManagement.Scene` with a using directive. This probably conflicts, or soon will, with another `Scene` type in the project. Every such use should name Unity's scene type directly, so the code compiles and reads the same everywhere.

Today PoolManager declares a file-level alias, `using Scene = UnityEngine.SceneManagement.Scene;`. Its `OnSceneLoaded` handler, which is subscribed to and unsubscribed from `SceneManager.sceneLoaded`, takes its first parameter as that aliased `Scene`. The same alias appears in the bug reporter and in GlobalBlackboardManager. There it types locals from `SceneManager.GetSceneAt`, `GetActiveScene` and `GetSceneByName`. Such an alias probably exists because a bare `Scene` would be ambiguous. Alias directives are file-local and easy to copy inconsistently, so I am dropping them. I will write the fully qualified `UnityEngine.SceneManagement.Scene` at each use instead of keeping some files aliased and others not.

The handler's signature must still match the delegate behind `SceneManager.sceneLoaded`. Spelling the type out fully keeps it the same type, so subscription is unaffected. Other files carrying the alias need the same treatment, and I still need to search for them. The check is that the project compiles and the pool still reacts to scene loads.